Column attributes written with named arguments, such as primary-key or unique flags on a property, fail to compile against the column schema attribute. Also, merging a table whose column already exists throws a merge error instead of quietly ignoring SQLite's duplicate-column failure.

The bool-only constructor of DBColumnSchema takes a single parameter called PrimaryKey and sets only IsPrimaryKey. Model attributes that pass a named argument for uniqueness, or that spell the key flag differently, have nothing to bind to. I want that constructor to take optional lower-case primaryKey and isUnique parameters, each defaulting to false, and to set IsPrimaryKey and _IsUnique from them. I also need to update the attribute uses in the model classes to those names. A bare [DBColumnSchema] should still bind to the parameterless constructor, because C# prefers it over one that needs default values filled in. The string-name overload stays as it is.

The merge failure is separate. The catch in MergeUpdate looks for "dupicate" in the SqliteException message, and that misspelled word probably never appears. So the harmless duplicate-column error from an ALTER is wrapped and rethrown as MergeException. Matching "duplicate", case-insensitively, fixes it. Tests should check that primaryKey: true and isUnique: true set the right flags, and that merging into a table that already has the column does not throw.